The device command factory can't be used where the shared internal factory contract is expected. Its registered makers are keyed by type and typed as plain funcs, so other code can't see or enumerate them by interface name. Devices should register with the common command-creation delegate. Lookup by interface must keep working, with later registrations replacing earlier ones.

Today `CommandFactory` keeps a `Dictionary<Type, Func<ITormeraCommand>>`. `Add<T>` takes a `Func<T>`, `Supports<T>` checks the key, and `Create<T>` calls the func and casts with `as T`, returning null when nothing is registered. I'll key the store by `typeof(T).FullName` and hold `CreateCommand` delegates. The class then implements `ICommandFactoryInternal`, which needs the name-keyed dictionary exposed. `Add` becomes generic only over the interface, since a `CreateCommand` argument no longer lets the compiler infer `T`. The device base class's protected `Add<T>` must change to take `CreateCommand` and call `_commands.Add<T>(create)` explicitly. `System` is no longer needed here. `Supports<T>` goes away, so I still need to check for callers.

Keying by full name means two interfaces with the same full name from different assemblies would collide. `FullName` can also be null for some generic forms, though command interfaces probably aren't like that. `Create<T>` still returns null both for a missing entry and for a maker whose result isn't a `T`. Tests should pin down three things: a later `Add` for the same interface replaces the earlier maker, `Create` on an unregistered interface returns null, and the exposed dictionary is keyed by the interface's full name.